The type declarations in the ElementsSystemes namespace (TypePasseBallon, TypesOffensives, RangVitesse, TypeFinDuSysteme, PositionCourante) carry three-line XML summary blocks wrapped around a single sentence each. The neighbouring declarations in the same file already use plain one-line comments, and the contract, match and system classes have the same mix. We want every one of these notes written in one consistent style: a single ordinary comment line above the declaration, with the wording unchanged. Nothing about the values, names or behaviour of these types should change.

Each of the five declarations has a note saying where its values come from. TypePasseBallon matches RemiseEnJeuFond. TypesOffensives matches EquipeMatchJoue.TypeDefense. RangVitesse is read by Systemes_CONSTANTES.GetVitesseMs. TypeFinDuSysteme relates to Systeme.AjouterObjectifToJoueur, and PositionCourante to EtatBalle.EtatDeLaBalle. Each note is one sentence inside summary tags spread over three lines. Everything else in the file has no such markup, so the file reads unevenly and the markup takes more room than the text.

The code itself offers two options. I could keep the triple-slash form and collapse it onto one line, as the Contrat class does in spots with single-line summary tags. Or I could switch to plain double-slash comments. I am choosing plain comments. These notes are cross-references for whoever maintains the numeric mappings, not API documentation meant for tooltips. A plain comment matches the rest of this file and the other files being cleaned up in the same pass: Contrat, BesoinJoueurEquipe_SVC, ContratChoix_SVC, Systeme and the match-state enums. The cost is that these sentences probably stop showing up as editor tooltips on the types. I accept that. If the project generates XML documentation, I still need to check whether it expects summaries on these public types and would warn once they are gone.

The main edge case is faithfulness. The French text has to carry over word for word, accents included (États, mêmes), along with the parenthetical references and the "0 = la plus lente" remark. Each comment must sit directly above the declaration it describes, so none of them drifts onto the wrong type. The enum values stay exactly as they are: VitesseDeDeplacement.Renforts still maps to RangVitesse.VitesseCourse, and PositionCourante keeps 3 and 4. The same goes for the constants in TypeFinDuSysteme and TypePasseBallon.

There is nothing behavioural to unit-test, because comments do not compile into anything. The check is that the solution still builds, and that a search for leftover summary tags in the touched namespaces finds only what we decide to keep. Existing tests that use these constants should pass unchanged, since every value is identical.